The verification-code image method in the account service stub is hard to read. Its locals are named `flag` and `iscv`, so a reader has to trace the session logic to see what they mean. The org-list lookup also keeps a temporary variable it does not need. The code should say its own intent, with no change in behaviour, so that later maintenance of the login check is less error-prone.

Today the image method reads "VerificationCode" and "IsChangeVerificationCode" from the session. It sets `flag` to true and clears it only when `iscv` equals "0". In that case it also removes the session key. It then calls ImageUtil.CreateValidateCodeImage(4, ref checkCode) when checkCode is null or `flag` is still set. So `flag` really means "generate a new code", and `iscv` just holds the session value. I am renaming them to `generateNewCode` and `isChangeVerificationCode`. The existing comments already describe the variables this way, and the new names let the condition read as plain English. I considered inverting the boolean into a "reuse code" flag, but that would mean flipping the condition too. Keeping the same polarity keeps the edit mechanical and easy to check. In the org-list method, `ret` is assigned and then returned straight away, so I will return the call directly.

Nothing else should change. The comparison to "0", the removal of the session key, the null check on checkCode and the code length of 4 all stay the same. This matches the same naming cleanup going on in the unit-test stubs. A test should confirm that a "0" flag redraws the existing code only once, and that a missing code is always generated.